The Stats page sends requests from any machine other than the operator's to login.aspx, but only on the first load. A form posted back to the page from another address, such as a click on "Block all", is not redirected and reaches the page's handlers. Every request from a non-local address should be turned away the same way, whether or not it is a postback.

In Stats' page load, the Request.IsLocal test sits inside the !this.IsPostBack block. A first GET from another address sets Session["LastError"] to "1000" and redirects to login.aspx. A POST that ASP.NET treats as a postback skips that block, so the redirect never happens and the event handlers run. The fix is to move the check above the IsPostBack branch so it runs for every request. I could instead repeat the test in each handler, such as the one behind BlockBtn, but any handler added later could easily miss it. A single check at the top of page load covers them all. Response.Redirect probably ends the response by default, so nothing after it should run. I still need to confirm the page does not pass false for endResponse anywhere that relies on the old order.

The existing test only does a GET, so it cannot exercise a postback. The guest-side Get helper needs an optional form body that curl sends with --data, which makes the request a POST. Callers that pass no form keep the same command. Posting __EVENTTARGET set to the Block button's id with an empty __EVENTARGUMENT should probably be enough for ASP.NET to treat the request as a postback without a view state. The test should check that this request also gets a 302 status line and a Location header pointing at login.aspx, just like the plain GET.